When writing a synchronized parameter over CANopen on a TeSys T device, an exception thrown during the write leaves the connection open. The connection should always be closed after a write attempt, whether it succeeds, fails or throws, so later operations find the link free.

Today, once communicationTools.Connect() succeeds, the method either calls WriteStructParam for parameters carrying STRUCT_NAME_ATTRIBUTE or calls DownloadOneParameter for simple ones, and only afterwards calls Disconnect(). If either write throws, Disconnect() is skipped and the communication stays open. A normal false result already reaches Disconnect(), so only the exception path is broken. I want to wrap both branches in try and move Disconnect() into finally. The result still comes back through the returned object array, and any exception still propagates. I am not adding a catch, because swallowing the error would hide failures from the caller.

The sibling write services have the same pattern, so I am fixing them alike. The TeSysU CANopen one gets a try/finally around its disconnect. The Modbus ones also release the protocol lock in a finally. A test should make the write throw and check that Disconnect is still called once. It should also check that Disconnect is never called when Connect fails.